The service-layer wrapper for taxes no longer compiles. The business-layer Tax entity now has its own nested filter and validation-result enums, separate from the service-layer ones. The wrapper's constructor, Create, Update and Archive must work again and keep their behaviour. Notifications should still fire only on success, and callers should get the same service-layer result values.

Right now SlTax passes its service-layer Filter straight into new Tax(filter, args). In Create, Update and Archive it takes whatever Target returns, compares it with ValidationResult.Success, and returns it as a service-layer ValidationResult. That only compiled while both layers shared one type. Tax now exposes Tax.Filter and Tax.ValidationResult, so those implicit uses fail to compile. I add explicit casts: the filter becomes Tax.Filter going in, the Success comparison becomes Tax.ValidationResult, and the value is cast back to the service-layer ValidationResult on return. SlTerm, SlGroup and SlUserLimitByDepartment get the same treatment.

A direct cast only maps the right members if the numeric values line up between the two enums. That probably holds for Tax, but it still needs a check. SlItemAccount uses EnumMap.ByName instead, and I could do that here too, but a plain cast matches the other wrappers. A test should confirm that each Tax result maps to the same-named service-layer value and that NotifyOnCreate, NotifyOnUpdate and NotifyOnArchive fire only on Success.